The code that maintains the type-lookup caches in the plug-in registry is misleading to read. The inner dictionaries in `_typeGuidToTypeInfos` are named as if they were keyed by URL. In fact they are keyed by the owning component's key. The region markers around the interface-lookup refresh also name a map keyed by type info, but it is keyed by interface type name. Anyone tracing add, reference or remove logic can be misled about what the keys are. The names should describe what the code actually does. Runtime behaviour must not change.

This file keeps two lookup structures current when a plug-in is added, when a single referenced type is registered, and when a plug-in is removed. The first is `_typeGuidToTypeInfos`, which maps a type GUID to an inner dictionary of `TypeInformation`. The second is a map from interface type to the list of type infos that implement it. In all three places the inner dictionary is fetched with `TryGetValue`, and in the two add paths it is created if it is missing. The key is then taken from `OwningComponent.GetKey()`, and the entry is stored or removed under that key.

The trouble is naming. The local is called `dicUrlToTypeInfo`, but nothing near it involves a URL. The key is always the owning component's `GetKey()` result. The region markers around the second block say `_itfTypeInfoToTypeInfos`. The loop inside iterates `stItfTypeName` over `ItfTypesFast` and adds the type info to the list for that name, so the key is an interface type name, not a type info. Both names tell a reader something false about the key type. That matters most in the removal path, where the key has to match exactly what was used when adding.

My plan is to rename the local to `dicOwnerKeyToTypeInfo` in all three places, so each copy of the get-or-create pattern reads the same way. I will also change every `#region` and `#endregion` label for the interface block to `_itfTypeNameToTypeInfos`. The field itself probably already carries that name, but I still need to check its declaration so the label matches it. I considered pulling the repeated get-or-create logic into a helper. I'm keeping this to pure renaming so the change stays easy to review and obviously behaviour-neutral. The surrounding code base is getting the same sort of cleanup: clearer `other` local names in `Equals`, a camel-cased `streamName`, and dropped temporaries before `return`.

Some details must stay exactly as they are. The plug-in add path casts `OwningComponent` to `OwningPlugInComponent` before calling `GetKey()`, while the referenced-type path and the remove path call `GetKey()` directly. I am leaving that asymmetry alone, because changing it could alter which overload or key is produced. The remove path only acts when the inner dictionary is non-null. When `Count` reaches 0 it drops the whole GUID entry, and that condition has to stay untouched. Each `#region` label must match its `#endregion` text. The compiler doesn't enforce that, but a mismatch would defeat the point of the change.

Nothing outside these methods should need editing, because the renamed identifier is a local and the region labels are comments. I'll still search the file and project for any other `dicUrlToTypeInfo` or `_itfTypeInfoToTypeInfos` mention, such as doc comments or other methods, so the old vocabulary doesn't linger elsewhere.

Because behaviour must be identical, tests should confirm that nothing moved rather than check something new. Existing coverage should show three things. Adding a plug-in makes its types findable by GUID and by interface name. Registering a referenced type adds it under its owner key. Removing a plug-in removes those entries and drops a GUID from `_typeGuidToTypeInfos` once its last owner is gone. If such a test is missing, the add-then-remove round trip is the one worth pinning down, since it depends on the key being the same on both sides.